Every call to SendNotification in the guild war main window casts its notification ID to int, for example the warning about the user countdown and the warning in the guild shop branch. The same casts appear across the codebase. Callers should be able to pass the notification constant directly, so the calls are shorter and read consistently with the rest of the notifier API.

In GuildWarMainWndComponent, both warning branches send Notifications.NOTIFACATION_WARNING_STRING through the Facade cast to INotifier, with an explicit (int) in front. The other call sites that change along with this one use the same pattern: NotifyTypes, UI2EventHandle, NOTIFICATION, GameEvent and NotificationName values are all cast, and in the sums of E_ProxyId with E_GuideType and with E_GameSet each operand is cast too. Removing the casts only compiles if SendNotification, and the comparison with notification.ID, accept these constants as they are. That probably depends on how the notification IDs and the notifier signatures are declared, and I still need to check that before I remove the casts here.

The fix is to delete the casts and leave the arguments and message keys exactly as they are: GuildBattleDes00002 with dwUserCountDown, and GuildBattleDes00008. A check should confirm that the warning ID each receiver gets is the same as before, so the warning branches show the same strings. It should also confirm that the combined E_ProxyId sums elsewhere still come out to the same values.